Themed panels in the HMI paint incorrectly and waste GDI resources. When only part of a panel is invalidated, the offscreen image comes out the wrong size. The paint handler also disposes a Graphics object it does not own. Every repaint leaks a bitmap and brushes. Panels should repaint correctly after partial invalidation and stop using more GDI resources the longer the application runs.

The paint handler wraps pevent.Graphics in a using block. That disposes a Graphics object that belongs to the caller raising the paint event, which can break any painting that follows in the same pass. It also sizes imageDraw from the clip rectangle. DrawImage probably renders the whole panel from its origin, and the result is blitted at 0,0. So a partial invalidation leaves the bitmap too small for the full panel, and only its top-left part gets drawn, at 0,0, not across the whole damaged area.

I'll take pevent.Graphics without disposing it. I'll size the bitmap from panel.ClientSize, then dispose imageDraw after the blit and set it to null, so nothing holds on to it. In the flat 3D border branch, each Pen is built from a new SolidBrush that is never freed. The Pen(Color, float) constructor avoids those brushes entirely. The pens themselves are probably never disposed either, and that still needs a look. The height check stays as it is. A test should run repeated partial invalidations and check that the GDI handle count holds steady and the drawn border is correct.